The wrapper getters for nullable IFC enum properties such as PredefinedType write their presence flag and default value with redundant int casts on literals that are already int. The noise clutters many files. The code should read cleanly, and behaviour must stay exactly the same.

In the IfcConstructionEquipmentResourceType4X3 getter, the flag is set with `(argRes.HasValue) ? (int)(1) : (int)(0)`, and the fallback is initialised with `(int)(0)`. Both operands are int literals already, so the casts do nothing. The same pattern appears in sibling wrappers in other spellings, such as `(global::System.Int32)1` or `?(int) 1 :(int) 0`, and I'm cleaning those up too. I'm keeping the cast in `(int)(argRes.Value)`, because that one really converts the enum to int.

The generated IL is identical either way. The flag still ends up 1 or 0, and the value still defaults to 0 when there is no value. The existing comments still describe the code accurately: a failed cast throws before the flag is written, and the value stays 0 when there is no value. A test should pin down that the flag is 1 with the enum's integer when PredefinedType is set, and 0 with a 0 return when it is unset.